Gun no longer builds against Actor.BuffCare, which probably now takes its prefab and parameter-array outputs by ref rather than out. The fake-gun check and the energy setup must go back to compiling and still detect the FAKE_GUN buff correctly, so guns on buffed actors behave as before.

Gun asks its owner's Actor whether a FAKE_GUN buff applies in two places. One is the check that sets m_hasFakeGun from the return value. The other is a call that ignores the return value and presumably reads gpref and val in the loop over m_EnergyArray that follows. Both pass their outputs with out. HealInjector and BaseCharacterAi are switching their calls to ref in the same way, and EquipComponent.GetMyComponentTypeAndLevel gets the same treatment there, so BuffCare's parameters are probably ref now. These call sites simply stop matching that signature. Rather than wrapping or overloading BuffCare, I'll switch both calls to ref.

That works without further changes. A ref argument has to be definitely assigned before the call, and both sites already set gpref to null and val to a new float[Global.CARE_PARAM_NUM]. The edge case is when no FAKE_GUN buff is found. Under out, BuffCare had to assign both outputs. Under ref it may leave them alone, so the caller keeps null and a zeroed array. That is harmless in the first site because m_hasFakeGun is false there, but the second site should be checked for how it handles a null gpref. A test should confirm that m_hasFakeGun is true with the buff and false without it.